The battle setup and the defeat check turn the player's speed and current HP into text and parse them back into integers, and there's an unused `PlayerHP` local. This round-trip is pointless and fragile. Both should read the stat values directly, and the dead local should go.

At battle start, the code gets the player's speed with `int.Parse(gameManager.playerStats.speed.ToString())` before adding the player's `EntitySpeed`. The end-of-round loss check does the same thing with `currentHP`. The comment says this is done so the value arrives as a plain int whatever type the field holds. That only makes sense if the stats might not be ints. I need to confirm that `speed` and `currentHP` are declared as int on the player stats type. If they are, the parse just allocates a string and could throw on some culture or format change for no benefit. The `PlayerHP` local is never read, so it and the comment can both go.

The fix is to assign `speed` straight into `EntitySpeed` and compare `currentHP <= 0` directly. I'm not adding a cast because a direct read keeps the compiler honest: if a stat's type ever changes, the build will fail instead of quietly converting the value. The loss check still comes before the victory check, so a mutual wipe is still a loss. A test should cover a player at exactly 0 HP, which must end in `BattleEndLost`, and should check that the player's turn-order speed matches the stat.